Loading an email-message barcode whose data mapping lacks one of the expected separator text items (";" between the parts, or ";;" at the end) currently fails with an out-of-range error instead of loading. This can happen when a mapping is edited or built by other means. It should load without error, with any items after the last separator found going to the part being read. The phone-style barcode has the same fault with its ":" separator and needs the same behaviour.

Today the constructor starts at index 2, skipping the "MATMSG:" and "TO:" items, and walks items until it meets a DataMappingTextItem whose text is exactly ";". It then skips two items and walks to the next ";", skips two more and walks to ";;". None of these loops checks the item count, so if a separator is absent the index runs past the end of DataMapping.Items and indexing throws. The comment already states the fragile assumption that each separator must be its own text item matching what CreateDataMapping writes. I add an i < DataMapping.Items.Count guard at the front of each loop condition. Then a missing separator just ends the current part at the end of the list. Because the later loops test the bound first, the i += 2 skips that may push i past the count are harmless: the later parts stay empty. I prefer this to throwing a clearer exception or searching for the separators up front, because a lenient load keeps the user's items rather than rejecting the label. The phone strategy's ":" loop, which starts at index 1, gets the same guard, and its comment is updated to match.

Tests should cover a mapping with no ";" at all, with all items after "TO:" going to the first part and the other two parts empty. They should cover one with only the first ";" and one missing only the final ";;", a mapping too short to reach index 2, and a complete mapping that still splits as before. A phone mapping without ":" should also load.